Callers of the perf order date-range holder can see which days are complete, but they cannot ask whether a given date was recorded as having no impressions or no conversions. Reports need that per-day check so those days are not handled like missing data.

The class already groups days by PerfDateRangeSetType. A property returns a clone of the Complete set through GetPerfDateRangeSetClone, and CreatePerfDateRangeSet fills the sets from the report orders. There is no direct per-date query for the NoImpression and NoConversion categories, though. A caller would have to pull a whole set and search it for one day. I plan to add two small predicates that pass through to the existing IsContainData helper, one for each type. This keeps the lookup inside the class and avoids cloning a set just to test a single date.

Callers may pass a DateTime that has a time part. Because the sets are probably keyed by day, each method normalizes the input with dt.Date before the lookup. A test should build orders that produce NoImpression and NoConversion days, then check that a date with a time part still matches. It should also check that a Complete-only day returns false for both methods. The callers in other files that make this distinction still need to be updated to use the new predicates.